The borehole record builders for orientation, samples and strata are still tied to the old TELVIRIX exchange types. They need to read from the AGS group records so that AGS 4.0/4.1 files can be imported into the borehole model through the same constructors.

Right now DbHoleOrientation takes a TELVIRIX HORN and copies LOCA_ID, HORN_ORNT and HORN_INCL into BoringId, Azimuth and Inclination. Its summary promises no conversion and no default, so a missing value stays null. The AGS HORN class has HORN_ORNT and HORN_INCL as nullable doubles with the same names. That means I can point the using at Belretec.Dalretro.Domain.AGS and keep the mapping as it is. I'm not adding a second constructor or an adapter from AGS to TELVIRIX, because the field names already match one for one. I'll rename the parameter to agsHorn so it doesn't still name the old source.

DbSample and DbStratum get the same namespace swap and rename. The AGS converter calls these constructors, so they have to accept the AGS types. I still need to check whether anything else builds them from TELVIRIX objects. A test should pin down that a blank orientation or inclination comes through as null and is not turned into 0.